The static dictionary that maps raw status-file keys to user-facing labels and converters is named with a misspelling ("Infoes"). That makes it awkward to read and to search for. It should carry a correctly spelled name, and the loop that collects the remaining status-file rows should be tidied to read more directly. The behaviour of status-file parsing must stay exactly as it is.

The private static DeviceInfoesToUserFriendly maps keys such as "Device name" and "Software version" to a resource label and an optional BaseSimpleTypeConverter. It is passed into StatusFileFiledsParserVersion41 when the status file is read. The pluralisation "Infoes" is simply a typo, so I'm renaming the field to DeviceInfosToUserFriendly and updating its use at the parser41 construction. Because the field is private, references to it should be limited to this class, but I still need to search the project for any other uses (reflection or nameof, for example) before I'm sure. StatusFileFiledsParserVersion41 has its own misspelling. Renaming that type would reach beyond this file, so I'm leaving it for a separate change.

In the loop that reads rows while !parser.EndOfData, the temporary currentRow variable makes ReadFields run even when fields is null. Adding parser.ReadFields() straight into fields through the null-conditional does not keep the same semantics. ReadFields no longer runs on an iteration where fields is null, so the parser stops advancing and the loop never ends. A test should confirm that parsing a sample status file gives the same additionalData tuples as before, including the case where the file holds only the header block.